The play-area scene built for tests has only one pedestrian, a male walker. To check that hitting a female pedestrian costs life and plays her cry, the test currently has to find "Pedestrian" and retag it "Female" before moving into it. That means the tested scene never actually contains a female walker the way a real level would. I want the scene to contain a female pedestrian of its own next to the male one, each walking its own short path with its own front trigger, so tests can target either one directly by name.

Right now the scene builder sets up the pedestrian inline. It creates a "WalkPath" path and a root "Pedestrian" tagged "Male". It gives the walker a Rigidbody, a capsule collider of radius 0.3 and height 1.8, an Animation, and a CharacterWalking with pathGroup, distance 1, Walk mode and Male set to true. It then adds a "Trigger" child 1.2 ahead with a trigger BoxCollider and a TriggerAICharacter. Both the path and the walker are inactive roots that get switched on in the final activation loop. Because there is only one walker, the test fakes a female by changing the tag at runtime. That leaves CharacterWalking.Male still true, so the fake object is not consistent.

Copying the inline block a second time would work but would duplicate roughly fifteen lines. I'll pull the block out into a helper, Pedestrian(name, tag, position, out walkPath). It builds the path and the walker, sets Male from the tag, which fixes the inconsistency, and returns the walker while handing the path back through the out parameter. The caller needs both because both roots have to go into the activation array. I prefer returning the path through an out parameter over having the helper activate things itself, because every other root in this builder is activated in one place at the end.

The path name becomes name + "Path". The male path is therefore "PedestrianPath" instead of "WalkPath", and that needs a check. Anything that looks up "WalkPath" by name, in tests or in the command reader, would break. The path start was an absolute point ten metres ahead in z. I'll express it as position + (0, 0, 10), which gives the male walker exactly the same point as before. The female walker, "Pedestrian2", goes at (-70, -46.9, 380), away from the male and from the bus points, so the two triggers don't overlap and a move onto one can't hit the other.

The activation list must include walkPathF and walkerF, otherwise the female walker stays inactive and GameObject.Find won't see it. The object names differ, but each walker's child is still called "Trigger". I should probably check that nothing resolves "Trigger" globally in a way that becomes ambiguous. Whether "Female" already exists as a tag also needs a look, although the existing test already assigns it, so it probably does.

In the tests, the hit theory can drop the retag hack and move the mover straight onto the target name, with the female case using "Pedestrian2". The tests should pin down three things. Hitting each pedestrian costs life according to the mode. The matching cry sound plays. The game-over canvas stays off. It is also worth asserting that the female walker's CharacterWalking reports Male false while the male one reports true.